In the generated test scenes, the cutscene overlay's animator has no parameters for the cutscene names, so a cutscene bool can't be set or read. Both player-start markers also sit at the origin. Tests need cutscene triggers to register and players to spawn at distinct, known positions.

Right now the scene builder creates the CutsceneOverlay through Animated(overlay, Scenes.cutscenes, 2f), but nothing declares the cutscene names as parameters on its controller. So when cutsceneStateMachine or a test sets or reads something like "select_BadTracking" on the overlay Animator, there is probably nothing to hit. Animated appears to return the Animator, so I can assign runtimeAnimatorController.parameters right there. I'll map each name in Scenes.cutscenes to an AnimatorControllerParameter with that name. I'm relying on the default parameter type being bool, since the tests call GetBool. Whether Animated itself should declare parameters for other users still needs a look. I'm keeping this fix local to the overlay.

Both PlayerStart markers are made with Make and never moved, so switching destinationPlayerIndex doesn't change where the player spawns. I'll put Marker0 at (-5,-2,0) and Marker1 at (5,-2,0). Tests should check that a player sent to index 1 ends up at (5,-2,0), and that the overlay bools like select_BucketonStump become true after a combination.